The information-schema loaders in the local database manager still classify constraints, columns and procedures through enumeration names that do not match the plain integer codes the catalog objects now carry. The loaders for constraint columns, index columns, table columns, view index columns and procedures should test those codes directly. Integer, float and byte columns must get the same collation, length, precision and scale fields as the procedure parameter table does, rather than falling into the old varchar, number, bigint and currency buckets. This matters because users read these tables to inspect schemas, and wrong or missing fields mislead them.

Today each loader branches on members of old enumerations. The constraint columns loader skips check constraints by comparing against ConstraintTypeEnum.ctCheck. The index column loaders, for tables and for views, write a collation name into field 5 only for EDBDataType.dtChar, or for dtBlob with SubType 150. The table columns loader switches on column.DataType. Char and varchar record a length in field 6, and only char records a collation in field 5. Blob with subtype 150 records a collation. Number, bigint and float record a scale in field 8. Currency gets a fixed precision of 16 in field 7. Decimal gets 19 in field 7 plus its scale. The procedures loader tells SQL from external routines through ProcedureTypeEnum.

The cause is that ConstraintType, DataType and ImplementationType are plain ints in the catalog now. The rebuilt procedure parameters loader already reads DataType that way. It treats codes 1 and 2 as length-bearing types, with 1 alone taking a collation. Code 3 with subtype 150 gets a collation. Codes 5 through 7 get only a scale. Code 8 gets a precision of 16, and code 9 gets 19 plus a scale. The column loader's categories must line up with those. The enum names that remain here, varchar, number, bigint, float and currency, describe a different grouping. Leaving them would put a column's metadata in different fields from a parameter of the same type.

I could copy the numeric literals from the parameter loader, but bare numbers in a switch are hard to read. edbtype already offers named type codes, so I use TYPE_CHAR, TYPE_BYTE, TYPE_BLOB, TYPE_INT16, TYPE_INT32, TYPE_INT64, TYPE_FLOAT and TYPE_DECIMAL. Those names probably map onto 1, 2, 3, 5–7, 8 and 9, but I should confirm that against edbtype's definitions. For constraints I rely on a small TEDBConstraintType class of int constants, with ctCheck as 4. For routines I rely on TEDBRoutineImplType, where rtEDBImpl is 0 and rtEXTImpl is 1. Int constants, not a new enum, avoid casts, because the properties really are ints.

Several cases move on purpose. Varchar becomes the byte type, which keeps a length but gets no collation. Number, bigint and float become the three integer widths, which keep only a scale. Currency becomes float, which takes the fixed precision of 16. The comments have to follow, or they will describe types that no longer exist. Anything not listed still leaves fields 5 to 8 null. The index checks keep the same shape: TYPE_CHAR, or TYPE_BLOB with subtype 150. The procedure switch writes "SQL" and "External" as before, and the owner or administrator test for showing the body stays unchanged.

Other pieces move alongside this. CreateInformationTable now takes a different class parameter and is called with different meta instances. The parameter loader is new. I still need to check for remaining references to the old enums elsewhere in the manager, since this area is only part of it. I also want to know whether code 4, between blob and the integers, is meant to fall through with no fields set, as it does in the parameter loader.

A test should build a table with one column of each type code and read the columns information table back. It should assert that char gets a collation and a length, byte gets a length with a null collation, and blob with subtype 150 gets a collation. The integer types need a scale with a null precision, float needs 16, and decimal needs 19 plus its scale. The same checks should hold for index columns on tables and on views. A check constraint must produce no constraint column rows, and both procedure kinds must be labelled correctly.